On the main tab, the forward and reverse bobbin jog buttons do nothing when clicked. The script tab's bobbin jogs already work. Users want the main-tab buttons to behave the same way: turn the bobbin by the number of revolutions in the revolutions box, forward or back, with the feeder held still.

The same refusals should apply as for other moves: unplugged device, old firmware, and hood open. A jog made during a paused run should return control to that run. When the winds-counting box is ticked, a finished jog should add to or take from the winds counter.

The main tab has forwardbobbinjog and reversebobbinjog next to the bobbinjogrev box, but clicking them does nothing. On the script tab, ADBobbinjogF and ADBobbinjogR already do this job. Button25 already shows how a main-tab move locks the controls. I want one shared routine that takes a forward flag, with the two click handlers calling it with 1 and 0. That avoids two near-identical bodies that could drift apart.

The routine starts with the checks every move here makes. It refuses with a message when TextBox40 reads "Un-Plugged". It also refuses when the version parsed out of Label77 is below firmwarecheck. Then comes the hood check. A paused run has already passed that check, so I only call checkhood when pauseit is 0, as the feeder jogs do. If hoodon is "1", it exits before anything is locked.

Next come the state flags. I set jogit, replytype 1, and clear okayish, stopit, fullrev and homeoption. I set whattab to 7 so that OnRead probably does not count the jog as winding progress. I turn Button12 (Stop) on and lock the other main-tab motion controls, including both jog buttons, so a second click cannot start another move.

For the bits, bit0 follows ReverseFeeder. bit1 is the direction: forward sends 1, and a ticked Reversebobbin swaps it. When the machine is paused and autolayerpause is 0, I set bit3 and turn Button19 off. The pulses are bobbinjogrev times stepsrev on the y axis, with xpulses at 0.

The jog should run at the bobbin jog speed with increments of 20. So I save increments in tempstep, and set basespeed from BobJogSpeed times speedmultiplier. Then I call calcit and sendit, reset basespeed to 10, and wait on okayish or stopit before restoring increments.

The ending has two branches. If paused, I restore bit1 from the value saved on entry, so the resumed run keeps its direction. I also re-enable Button19 and Button12, because Pause/Resume and Stop must stay available. If not paused, I clear itisrunning, turn Stop off, and bring back Button21, Button24 and Button25. homeit and OffsetMM come back only when limitinstalled is ticked. In this branch the winds counter also moves. I only change it when the jog completed (okayish = 1) and CheckBox3 is ticked, so a stopped jog never counts. The change is plus or minus the revolutions, using 2*forward−1, written in the "00000.00" format. In both branches the jog buttons, CheckBox3, TextBox39, bobbinjogrev and DisengageMotors come back, whattab returns to 1, and jogit is cleared.

A test should check the packets. A forward jog of 2 revolutions should send y pulses of twice stepsrev at bytes 6 to 9, zero x pulses at bytes 2 to 5, and the direction bit set in byte 1. The reverse jog should send the same count with that bit clear. With CheckBox3 ticked, the counter should go to "00002.00" and then back to "00000.00". Afterwards forwardbobbinjog and Button21 should be enabled, Button12 disabled, and itisrunning 0. It is also worth checking that an unplugged jog sends nothing and locks nothing. Reversebobbin swapping the bit, and the paused path restoring bit1, are further cases worth a look.